The server's bindings always use MTOM, while the clients pick their message encoding from the MessageEncoding setting: MTOM by default, Text when the setting says so. A deployment that switches the clients to Text, for example because something between client and server cannot handle MTOM, ends up with a server that still expects MTOM. The two sides then stop understanding each other. The server should honour the same MessageEncoding setting on every binding it builds, so one setting keeps both ends in agreement. Deployments that leave it unset should keep working exactly as today.

Right now the server builds five bindings. The plain BasicHttpBinding has no security. The Windows SSO BasicHttpBinding uses TransportCredentialOnly with Windows credentials. There is a transport-secured WSHttpBinding with no client credentials, a transport-secured Windows SSO WSHttpBinding, and a TransportWithMessageCredential binding that carries a user name and password. Each one sets MessageEncoding to WSMessageEncoding.Mtom. Each also sets MaxReceivedMessageSize, MaxArrayLength and MaxStringContentLength to 1073741824. The comment above the first binding asks that any change be made to all of them together, and I intend to keep to that.

The problem is the mismatch. The clients already read a MessageEncoding setting, exposed as ClientBase.MessageEncoding. It yields MTOM unless the setting says Text. The server ignores that setting and hard-codes MTOM. Once someone sets Text on the client side, requests arrive text-encoded at endpoints that expect MTOM, and the exchange fails.

I could give the server its own encoding setting, or parse the configuration right here. Either way there would be two values that must be kept in step by hand, which is the same drift that causes the bug. Pointing every binding at ClientBase.MessageEncoding leaves one source of truth, and the default stays MTOM when nothing is configured. I will rewrite the comment so it names the setting rather than MTOM, keeping it accurate and the all-together rule intact. I will not reuse the literal WSMessageEncoding.Mtom in any of the five bindings, so none of them can quietly fall out of step.

There are edge cases. An absent setting, or any value other than Text, has to give MTOM; that is what keeps existing deployments unchanged. The size limits stay at 1 GiB. With Text encoding, binary content is base64-encoded inside the message, so a large document reaches MaxReceivedMessageSize sooner than it does under MTOM. I am not raising the quotas in this change, but it is worth noting for anyone who switches to Text for big files. When the setting is read matters too. If ClientBase.MessageEncoding is evaluated once, a change probably needs a restart to take effect. That still needs a look so that I can describe it correctly.

Something else changes alongside this. The Ping routines for the provisioning, file and profiling servers cast their channel fields to IServiceChannel only to read State. State is defined on ICommunicationObject, so the cast should target that. This probably lets the ping work with whatever channel or proxy objects the clients now hand out, as long as they are communication objects. The existing comments about the cast throwing on a null channel still hold. The switch on CommunicationState stays the same.

A test should build the bindings twice. With the setting absent, all five must report Mtom. With the setting set to Text, all five must report Text. In both runs the three size limits must stay at 1073741824. I would also like a round trip between a client and the server under each encoding, to show that both ends now agree. The Ping paths need a quick check that State still reads correctly through the wider cast.